Several UI tests need to reach a document list under the "Site forms" folder, but only the Defect list has a shared helper for getting there. The grid test (Inspection) and the list-control test (Request for information) each copy the same navigation: open the modules tab, wait for "Site forms", pick it, wait for the form's title, and pick its row. That duplication means any change to the navigation has to be made in several places. I want one shared way to open any form's list from that folder, with Defect kept as the default, so every test opens its list the same way.

Today OpenDefectList(url, name) starts a session in the project. It taps moduleTabLayout, waits for the "Site forms" title, and picks module_list entry 2. Then it waits for the "Defect" title and picks list_Project_List row 2. The form's name and its row are fixed inside it. So the Inspection and Request for information tests can't use it. Each one spells out the same five steps with a different title and row: 3 for Inspection and 4 for Request for information.

The simplest fix is to generalise the existing helper rather than add a second one next to it. I'll take the form's title and row as trailing optional parameters, defaulting to "Defect" and 2. Then every current Defect caller keeps working with just url and name. The helper stays static and internal on DocumentListTests, since other test classes already reach it there. The old name no longer fits, so I'll rename it to OpenFormList and update every caller. Those are the tests in this class, the favourites/filter tests, and the private OpenDefectList wrapper in another test class, which keeps its own name because it really is about Defect. I'll update the doc comment so it mentions the form and row.

The title and the row have to agree. The helper waits for the named title to appear and then picks by index. A wrong pair could still pass the wait but open the wrong list, because the wait only shows that the title is somewhere on screen. Callers must pass both together. The grid test keeps its comment explaining why Inspection is used.

There is no new behaviour to test. The existing tests are the check. Each one still waits for content only its own list shows: "Cracked tile in lobby" or DEF-0002 for Defect, "Stair 2 handrail check" for Inspection, "Balustrade fixing detail" for Request for information. That confirms the parameterised helper lands on the right list.